The event queue processor, the drain manager and the SOAP pipeline factory refer to the pipeline factory contract, the pipeline contract and the service-health tracker by names that are unclear and say nothing about their role. Anyone reading or debugging the queue processing, such as the health checks, the per-item outcomes or the scoped pipeline, has to chase each type to learn what it is. These three types should get descriptive names that match the rest of the eventos code. Queue processing, health reporting and pipeline disposal must behave exactly as they do now.

ProcessadorFilaEventos takes a repository of type 꼻꼯 in its constructor and keeps it in `repositorio`. For each registry it calls `repositorio.꽀(estado)` and holds the result, typed 꼻꼿, in a using block. Before any database read, and again before each item, it calls the static `꼻꽉.꽫()` and returns early with a log line if the service is unhealthy. After each send it reports to `꼻꽉.꽀`: 10 for an accepted event, 5 for a duplicate, and the no-argument overload for transient errors, unexpected responses, timeouts and service-unavailable outcomes. The logic is fine. The trouble is that none of the three type names says what it is. From their use they are the pipeline factory interface, the pipeline interface, and a static health tracker for the eventos service.

I will rename the types to IEventosPipelineFactory, IEventosPipeline and SaudeServicoEventos. The concrete classes are already named EventosPipelineFactory and EventosPipeline, so the interfaces should follow that pattern. One alternative is to add using-aliases at each call site. I am not doing that because it leaves the unclear names on the declarations and adds a second name to keep in sync. I am also leaving the member names `꽀` and `꽫` unchanged for now. Renaming the types alone touches every consumer but changes no call shape, so a build is enough to confirm that nothing else moved. The members can be renamed in a later step.

The control flow does not change. The health check still comes before any database read. The per-item check still returns mid-loop. The values 10 and 5 passed on acceptance and duplicate stay as they are. The pipeline is still disposed at the end of the using block. Because the health tracker is called through its type name, every static call site has to be updated, not only the field and parameter types. Anything that reaches these types through reflection or by name in configuration would break silently. I expect there is none, but I need to check.

Several other places change with this. EventosPipelineFactory must implement the renamed factory interface, and its `꽀` now returns IEventosPipeline. EventosPipeline implements IEventosPipeline, and the cref in its XML doc must point to the new name or the docs will produce a warning. EventosDrainManager's field and constructor parameter change type too. The interface and static class declarations themselves are renamed. Any other constructors, DI registrations, test doubles or mocks that name the old types probably need the same update, and I still need to search for them.

The tests should lock in behaviour rather than names. With a fake factory and an unhealthy tracker, the processor should return before reading the database. For each outcome it should report to the tracker with the right value: 10 for accepted, 5 for duplicate, and the no-argument call for the error outcomes. The pipeline returned by the factory should be disposed when the run ends. Beyond those, it is enough that the solution compiles with no remaining references to the old names.